The goods-selection dialog still reads the "batch add goods" default from the old global parameter lookup. It also filters stock by the warehouse's old `编号` number. The warehouse model and settings store have moved on. The dialog should take the batch-add default from the current global settings store, defaulting to off. It should filter stock queries by the warehouse's proper ID, so stock lists match the selected warehouse.

Right now the constructor sets `chk_批量添加商品.Checked` from `global_Par.FindParameterValue` using the "B30_533_销售配置扩充选项" section and the "B30_3_销售管理配置_批量新增" key. I'll switch that to `Frame.IniSetting.LoadGlobalSet` with the same section and key and a "0" default. That way a missing setting leaves the checkbox unchecked, and `Convert.ToInt16` doesn't choke on an empty value. Both stock query builders append the warehouse filter from `_oLib.编号`. The first runs when `_oLib` is set and `ShowGoods` differs from resource 42118. The second adds "library_id=" when `_oLib` is set. The filter should compare against the warehouse's ID, so both should use `_oLib.仓库ID` instead.

The companion files make the same kind of move to the current warehouse object: the label now shows `仓库名称` instead of calling `Get_库位名称()`. I'll keep the null checks on `_oLib` as they are. A test should confirm that an absent setting gives an unchecked box. It should also confirm that a selected warehouse yields "library_id=<仓库ID>" in the second query.